In the SDT writexml methods, the local string that holds the namespace passed to a child element or collection has a misleading name. It is called sDateCnv here, and elsewhere sDocName, sNameSpaceBase, nsName, sDateTimeFmt, sDateCnv9 or sXmlns. These names suggest date conversion or document names, which makes the namespace-propagation logic hard to read. I want one consistent name across these serializers, with no change to the XML they produce.

In this file, two writexml methods (one for SDTDIG011Entrada and one for SDTDIG010Entrada) declare a local sDateCnv when the Dados member is non-null. If the incoming sNameSpace equals "KB_DorraViaUY", they set it to "[*:nosend]KB_DorraViaUY". Otherwise they set it to plain "KB_DorraViaUY". They then pass it as the namespace argument to Dados.writexml. The variable has nothing to do with dates. The name is unclear, and it hides the fact that this value is the child's namespace. The other serializers use several different names for the same value across files, so a reader cannot spot the shared pattern.

I'll rename every one of these locals to sNameSpace1. That name sits next to the existing sNameSpace parameter and says what the value is. I'm keeping the if/else shape and the existing comments rather than folding them into a helper or a ternary. That keeps the edit a pure rename across many files, easy to review and with zero behavioural risk. The value assigned in each branch and the argument passed to writexml stay identical, so the "[*:nosend]" marker logic is untouched. The other SDT files get the same rename in their declarations, assignments and writexml or writexmlcollection calls, and I still need to check for any remaining variants. A test only needs to confirm the serialized XML is byte-identical before and after. That covers both the case where the parent namespace matches, so the child omits xmlns, and the case where it differs.